When a player buys a cash or coin pack from the in-app shop, the purchase analytics event reports the buying location as a bare 0. It should clearly identify the shop as the place of purchase, so purchase reports can tell shop buys apart from offers bought elsewhere.

In the cash and coin purchase handlers, `SCEventManager.Instance.SendInAppEvents` gets the offer name, box name, product kind (1 for cash, 2 for coins), amounts, price, currency code, the pack id and `isFirstPurchase`. The argument just before `isFirstPurchase` is the buying location, and both calls pass a literal 0. That tells analytics nothing, and it is probably hard to match against whatever values other purchase paths send. I want both shop paths to pass a named constant, `SCConsts.OFFER_BUYING_LOCATION_SHOP`, kept in `SCConsts` next to `InAppProductType`.

The constant may not exist in `SCConsts` yet, and other buying locations may need their own values. I still need to check what value the event manager and the analytics backend expect for "shop". If it must stay 0, the constant just gives that number a name. If it gets a new value, the dashboards need to know about it. I also need to check `SendInAppEvents`'s parameter type so the constant matches it. A test should confirm that cash and coin shop purchases both send the shop location value.